Clean up the button-grid layout code in the category control. It carries a counter that is incremented but never read, and the position math has redundant integer casts. These produce compiler/analyzer noise and make the layout logic harder to read. Behaviour must stay the same.

The grid setup sizes `buttons` to `cols * rows`, then loops over columns and rows. For each cell it creates a `NoFocusButton`, places it using `gapX`, `gapY` and `bmpCat`'s dimensions, and stores it at `buttons[i * rows + j]`. A local `currBtn` is set to zero before the loop and incremented for every button, but nothing reads it, because the index is computed directly from `i` and `j`. So I drop the variable and its increment rather than switch the indexing over to it. That keeps the existing column-major ordering, which `Button_Click` or paging code probably relies on; I still need to check that.

The `(int)` casts on `btn.Left` and `btn.Top` are no-ops. `gapX`, `gapY`, the loop counters and the bitmap's `Width`/`Height` are all ints, so the expressions are already integer arithmetic with the same truncating division. Removing the casts changes no coordinates. A layout test should still confirm that each button's `Left`/`Top` matches the previous values for a few `cols`/`rows` combinations.